On the friend search screen, the review bonus flow is only exercised by calling the handler directly, and nothing checks what happens afterwards. After a player taps review and confirms, the screen should return to taking taps. A second tap should just open the review page without granting the bonus again. The bonus should arrive as exactly one present.

The current test sends OnClickReview straight to MMFriendSearch and only waits for mode 601. Then it waits for the present list to reach a count of 1. It never goes through a real button, never answers the dialog, and never checks that the screen leaves that mode. So a screen stuck after the review bonus, probably left in 601 and ignoring further taps, would pass unnoticed. The test scene also has no review button, so I am adding a ReviewButton under the search object, with a collider and a UIButtonMessage aimed at OnClickReview. That lets Press drive it like a real tap rather than calling SendMessage. Whatever keeps the screen from settling back to mode 2 still needs fixing in the search screen itself.

The test should pin down the full sequence. The dialog text is GameText "REVIEW_AFTER". After answering it, the mode comes back to 2 and review_bonus is set. A second press leaves the mode at 2 a few frames later, so it opens the page only. Fetching presents yields exactly one. The log shows Application.OpenURL called twice, once per tap. I am also changing the presents wait to a non-null check followed by Assert.Single. That way a duplicate present fails with a clear count instead of making the wait hang.